The warehouse-withdrawal tests in this module cover creating withdrawals and picking their cost center, but nothing checks deleting them. A user can delete a withdrawal's line and then the withdrawal itself from the withdrawal page. Today a regression there would go unnoticed. It could leave orphan detail rows behind, or fail to give the withdrawn quantity back to the storage it came from, so stock would drift. I want a test that drives this flow through the site the way a user does. It should confirm that the line goes away and its quantity returns to stock, and that the withdrawal itself can then be deleted.

The test class already drives the withdrawal page and popups through the `SiteClient` helper. One existing test gets Pag_AddWWithdrawal and posts a cost center through `btnValidateCostCenter`. Other tests exercise the merchandise popups. None of them removes anything from a withdrawal. That leaves deleting a detail line, the stock return that should go with it, and deleting the header all untested, even though these touch ST_WWithdrawalDetails, ST_StorageWMS and ST_WWithdrawal.

I want one end-to-end test that builds its own withdrawal so it doesn't depend on leftover data. It starts by deleting any earlier 'SAL-T17D' row, so a failed run can't block the next one. Then it opens the add page, sets the location to PLANTA01, types the number and applies. It reads back the new IdWWithdrawal from the database, because the page is reopened later with `idWWithdrawal`.

To have a line to delete, I add merchandise through Pop_SearchMerchandiseWWithdrawal with IdLocation 9003 and the new id. The grid's control names depend on row position, so I find the row whose lblIdStorageWMS reads 2701 with a regex. From that I build the ckbAdd and txtQuantity field names, then post a quantity of 2. I record InStock for storage 2701 beforehand and assert it drops by 2. That proves the setup took effect, so the later restore check means something.

Next I reopen the withdrawal, find the grdDelete checkbox name in the HTML and post it with `btnDeleteDetail`. I could assert only on the page output. I would rather query the database directly: zero detail rows for the id, and InStock back to exactly the starting value. That pins the behaviour that matters, which is that stock is restored and not just that the row is gone. I reopen the page once more, post `btnDeleteWWithdrawal`, and assert the header row count is zero. I delete the line first on purpose. That follows how a user would do it, and it keeps the header deletion from tripping over remaining details.

A few edge cases are handled in the test itself. The InStock value is compared as a decimal read from the same query. COUNT results go through `Convert.ToInt64`, since the provider's return type may vary. The test relies on storage 2701 existing under location 9003 with enough stock. That is probably seeded fixture data and still needs a look. Nothing outside this test file has to change. I'll also extend the file's header comment so it lists the new scenario alongside the others.